In Breakout, a ball moving up and to the left, with both vector components negative, does not follow its diagonal. A ball at (20, 20) with vector (-4, -4) should step evenly on both axes and end at (16, 16). Such balls currently move wrongly on screen.

In MoveBall.CalcBuffervector, case 4 builds dd and ee from the absolute vector components. It then calls decimal.Negate on dd, ee, firedx and firedy but throws the results away. The reset branch does the same with firedx and firedy. As a result the comparisons `dd <= firedx`, `dd >= firedx` and `ee >= firedy` work on positive values. The code clearly meant to mirror them onto the negative side, so the choice of which axis steps is probably wrong. I keep that mirroring, assign the results, and reverse the single-axis checks to `<`.

firedx and firedy are negated in the reset branch and again on every step. A plain Negate would flip their sign each call, so I negate `Math.Abs(firedx)` and `Math.Abs(firedy)`. That makes them negative no matter how often the step runs.

The test puts the ball at (20, 20) with vector (-4, -4). It calls CalcBuffervector at most 20 times, until buffervector reaches (-4, -4). After every step it checks that x minus y stays within -1 to 1. At the end the ball must sit at (16, 16).